The screen size 1280×720 is hard-coded as literals in many visibility, distance and parallax checks across the game, and the gravity values are literals too. Changing the resolution means hunting down every copy. The size should be defined in one place so all of these checks stay consistent.

This visibility test only checks the horizontal extent. It adds or subtracts half the texture width times Scale and compares the result with 0 and a literal 1280. The half-width is computed as Texture.Width / 2 * Scale. Width / 2 is integer division, so a 101-wide texture counts as 50 × Scale. The explicit (float) cast is probably redundant because Scale already makes the product floating-point. I'll drop the cast. Dropping it must not move the division, which has to stay before the multiplication so the integer halving is unchanged. Then I'll compare against the shared screen-width constant on DinoSplode instead of 1280.

Replacing the constant elsewhere is not enough. Every other file with 1280/720 needs the same swap: button proximity, the sky offsets, and the enemy and tunnel bounds. I'll also give gravity named constants while I'm there. A test should pin down that a sprite right at the left and right edges gives the same result as before, with an odd texture width checked too.